The search screen's code is hard to read and maintain. The results fragment field is called objLongResults, which says nothing about what it holds. The banner-building method is named BindMainTypes even though it only builds the banner strip. Layout code is full of bare -1 and -2 sizes and needless casts. The search button's handler names its sender parameter IntentSender, which is misleading. I'd like this file made clear enough that the next person can change it without guessing, with the same sibling screens tidied the same way. Nothing the user sees should change.

Right now the fragment builds its whole layout in code. It calls BindMainTypes when GlobalContext.Instance.IsBanner is set. It sizes every view from GlobalContext.Instance.ScreenWidth and HightFactor. When the search button is tapped, it fills a SearchParameters object and hands it to an AF_SearchResults fragment that it keeps in objLongResults. That works, but most of the names and expressions mislead the reader. BindMainTypes builds a LinearLayout with arrow image buttons for banners, so LoadBanners says what it does. objLongResults looks like a leftover of the objLong localisation field, and objSearchResults matches its type. The click delegate's first parameter is named IntentSender, which shadows an Android type name for no reason. Plain sender is the normal convention.

The layout code has a lot of noise. Each LayoutParameters assignment upcasts a new LinearLayout.LayoutParams to ViewGroup.LayoutParams, and the property already accepts that type. ScreenWidth is cast to int in places where it is probably already an int. I'm dropping that cast here and in the sibling fragments. If ScreenWidth were a float, the build would fail at once, so the compiler will confirm that assumption. BaseWidth is computed as ScreenWidth minus twice space, and space is an int, so the arithmetic stays integral. The calculations that multiply by HightFactor keep their (int) casts, because those really do go from float to int.

The literal -1 and -2 sizes become LinearLayout.LayoutParams.MatchParent and WrapContent. Android defines those constants as exactly -1 and -2, so the values passed don't change. The only difference is that the intent is readable. I'm keeping the weights (0 or 1) and all the SetX/SetY offsets exactly as they are. This is meant to be a readability-only change. I'm not moving to XML layouts or changing the sizing approach, which would be a much bigger change with real visual risk.

Convert.ToString(txtSearch.Text) becomes just txtSearch.Text. The one edge case is null. Convert.ToString on a string argument returns it unchanged, so a null Text would reach sp.PropertyName as null either way. For an AutoCompleteTextView I expect Text to always return a string, even if empty.

The same clean-up has to happen across the sibling screens so the codebase stays consistent. In the advanced search fragment, objLongResults needs the same rename, along with the vague locals (typeIcon for the search glass, thing for the submit row) and its IntentSender lambda parameter. In the search results and map results fragments, the ScreenWidth casts go. The map results fragment also has a bare map type of 1, which becomes GoogleMap.MapTypeNormal, and pointless Convert.ToDouble wrappers around literal coordinates. The results screen has Convert.ToString calls on Longitude and Latitude. Those are compared against "" right after a null check, so removing the wrapper only changes things if those properties aren't already strings. The compiler will flag that. Since objLongResults and BindMainTypes are renamed, I need to search the whole project for any remaining references so nothing is left calling the old names.

There's no behaviour to add, so a test should pin down that nothing moved. On a fixed screen size and HightFactor, the search bar, price and size rows, the "more" and "full list" links, and the skip and submit buttons should get the same widths, heights and positions as before. The banner strip should still appear only when IsBanner is true. Tapping submit should still open the results fragment on the Search_Results back stack entry, with District, bedroom, budget and size IDs, and the typed property name, carried over unchanged.